The project won't compile because several source files import namespaces that no file in the solution declares, for example WiringSystem.Model.FunctionUnits, WiringSystem.Checker.Mops and CadControl.Command. We need those broken imports neutralised so the build gets past these errors, without changing any behaviour.

This file's header imports three namespaces that nothing in the codebase defines: WiringSystem.Model.FunctionUnits, WiringSystem.Checker.Mops and CadControl.Command. A using directive for an undeclared namespace is a compile error on its own, whether or not any type from it is referenced, so these lines block the build. The same pattern appears across the Presentor sources: CompositeAction, Controller, CreationTool, the Cost_UI form and others pull in namespaces like ZenbeNex.Command.Policy or WiringSystem.Presentor.Models that also resolve to nothing.

I'm commenting each directive out in place, with a note that no file declares it. I'm not deleting them. That keeps a record of what the file once expected, and it's easy to restore if the missing namespace turns up later. The alternative would be to write stub namespaces, but that invents structure nobody defined.

The catch is that any type used in the body that actually came from one of these namespaces will now fail to resolve. Those errors need a separate look. The directives that remain, such as WiringSystem.Presentor.Helper and WiringSystem.Presentor.Management, stay as they are. The real check is a clean compile with no "namespace not found" errors left.